In this SpamD service test, the rule that picks out the SpamD row in the service table (a line starting with the service name followed by a tab) is written out twice: once when marking the row Disabled and once when reading it back. The copies can drift apart. The test should express that match once and use it in both places, with the same behaviour.

Right now the test reads the service table named by ServiceController.cTableVariable. It rewrites the table so the SpamD row gets "\tDisabled" appended, then stops the service and calls SpamD.StartService(). Afterwards it asserts that the SpamD row ends with "\tManual". The row is found the same way in both places, with StartsWith on SpamD.cSpamDServiceName plus a tab and an ordinal comparison. That condition is spelled out inline in the Select, and a second copy sits inside the lSpamdLine closure, which re-reads the file and calls First. If only one copy is ever changed, the write could hit one row while the assertion checks another.

I'll replace the closure with a single predicate, a Func<string, bool> lIsSpamd, and use it both in the Select and in First when re-reading the file for the assertion. I'm not making the reader a helper on its own, because only the match is shared; the file is still read fresh at assertion time, after StartService has run. Behaviour stays the same: the tab suffix still stops another service whose name starts with the same text from matching, the comparison stays ordinal, and First still throws if no row matches. The existing assertions already cover this, so no new test is needed.